Two sale-screen tests each repeat the same setup before going on shift: they insert the cash pay mode and restore the seeded cart grid layout row that SettingsTests clears. The duplication should live in one shared test helper, so the tests stay short and cannot drift apart.

Right now both the TeaTemplate test and the quick-cash test on DefaultTemplate do the same things. They insert or replace pay mode 50001 ("现金") in pos_paymode. They read the POSV.data.db_100.txt resource, parse it as JSON, pick the entry in global/all that contains 'cart_json_template', and run it through SqliteUtils.Execute. Then they call Global.Instance.ReloadConfig and TestPos.OnShift. I'll move that sequence into TestPos next to OnShift, as a static method with a doc comment saying why the cart grid has to be restored. The order stays the same: reseed, reload config, then go on shift.

TestPos may not import System.Linq. That's why I'll call Enumerable.First explicitly on the JToken, and it still needs Newtonsoft.Json.Linq and System.IO. In the TeaTemplate test file, the JObject and StreamReader usings become unused and can go. Its order-table deletes stay in that test, because they are not shared. The tests should keep passing as they are. The main risk is that the helper finds no cart_json_template entry, and then First throws.